IceRain's hit and warning effects still compare the thrower's tier against Enemy.Tier.Two, and that enum is being retired in favour of the shared CharStats.Tier. The file needs to follow the move so it keeps compiling and still picks the yellow boss-style effects for tier-two-and-up enemies.

IceRain chooses its visuals in two places. First it decides which warning object to activate: the poison one, or bossObj when the parent is a boss, a champion, or of tier two or higher. Second, when the rain lands, it loads JavelinYellowGroundHitParticle for the same group plus heroes. Both checks compare parent.GetTier() against Enemy.Tier.Two. The tier enum now lives on CharStats, so that reference has to point at CharStats.Tier.Tier2. PlayerEffects makes the same move: it drops a raw `enemyTier >= 1` and compares against CharStats.Tier.Tier2 instead.

I am swapping the constant and keeping the >= comparison, so "tier two and above" still counts as boss-like. That only holds if CharStats.Tier is declared in ascending order, like the old enum, and I still need to check that. Other files that use Enemy.Tier probably need the same change. A test should give an IceRain a parent at tier one and another at tier two. The tier-one parent should get the normal effect and the tier-two parent the yellow one.